Addresses that arrive from the server are not converted into the app's address model. A mapping from the server address DTO is wanted so the app keeps the server's creation and modification timestamps, and records when the server last changed each address.

There is no AutoMapper map from DTO.Address to Models.Address in this profile. Mapping such an address probably fails at runtime, or the caller has to fill the fields by hand. The model tracks ServerModified separately from LastModified. For an address that has just come from the server, both should equal the DTO's LastModified, and CreatedAt should carry over unchanged. I am writing explicit ForMember calls rather than relying on name matching for every field. ServerModified has no counterpart on the DTO, so it needs one anyway. Spelling out CreatedAt and LastModified keeps the timestamp handling in one visible place, like the MarketingConsentedToAt mapping above it.

The legacy dog map also changes so that Monitor is set in AfterMap. The reason given there is that a resolver reads DogBasic.Monitor first and throws while it is unset. I still need to check how that connects to the address work. A test should map a DTO address and assert that ServerModified and LastModified both equal the source LastModified, and that CreatedAt is preserved. It should also run AutoMapper's configuration validation so that any unmapped members show up.